Several of our test projects each carry their own identical private helper that grabs a free loopback TCP port, and the scales tests reach into ApiHost just to borrow its copy. I want one shared helper that every test project uses, so the copies stop drifting apart.

Today ApiHost has a public static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The Tiam and App test fixtures each have a private copy of the same method. The scales tests call ApiHost.FreePort() for the Radin scale port, the MK2 PC port, and the WebSocket port, so they depend on ApiHost for something that has nothing to do with hosting the API. I will move the body into a public static class, LoopbackPort, with a Free method, in the AlreLix.Core.Tests namespace, and delete all three copies.

I am not leaving FreePort on ApiHost as a thin forwarder, because that keeps two names for the same thing. StartAsync will call LoopbackPort.Free() for ApiPort. The Tiam and App projects need a using for AlreLix.Core.Tests and probably a project reference to it, which I still need to check. The scales tests live in another namespace, so I also need to confirm that the type resolves there. The method keeps its current behaviour, including the small race where the port is only known to be free at the moment it is picked. Because the logic is unchanged, the existing tests passing is the real check, though a small test could confirm Free returns a port that can then be bound on 127.0.0.1.